The duplicates tab can only run one kind of scan: it groups a site's files by name and, optionally, size or content hash. Users also want to find duplicate folders, to choose a single library or "All", to include subsites, and to match on the day created or modified. Folders should be comparable by total size, subfolder count and file count. Today folders can slip into the file results, the content-hash option compares nothing real, and groups carry no display name or wasted-space figure. The tab needs one entry point covering these choices.

Right now DuplicatesService exposes only ScanDuplicatesAsync, which takes a ClientContext. It collects items from the list scan or the search scan and groups them with MakeKey. The key always includes the name, adds the size when CompareBySize is set, and adds ContentHash when CompareByHash is set. The list scan always sets ContentHash to null, so with hashing on every item gets "ns" and the hash adds nothing. The CAML query uses RecursiveAll with no filter on item type, so folders come back next to files. The search query only excludes STS_Web, so non-document results can get in as well. Each DuplicateGroup gets a GroupKey and an InstanceCount, but no plain name and no measure of wasted space.

The tab has to choose between file and folder scans and pass along a set of ticked criteria. I will give the interface a ScanAsync that takes the profile, the site URL, the mode, the five match flags, the library and includeSubsites. ScanAsync builds a DuplicateScanOptions from them: name is always compared, size only when ticked, hash off, and system libraries and cross-library detection off. The extra properties (Mode, MatchCreated, MatchModified, MatchSubfolderCount, MatchFileCount, IncludeSubsites, Library) are set by initializer. Depending on the mode, ScanAsync hands off to a folder service or a file service. Both services are injected through a second constructor.

I am keeping the parameterless constructor because the file service itself creates a DuplicatesService for each site and calls ScanDuplicatesAsync. That keeps the existing list and search scan as the single place where files are grouped. The catch is that calling ScanAsync on an instance built without the services would hit a null _fileService or _folderService. The wiring has to make sure the tab always gets the two-argument form.

For files, MakeKey gains the created and modified days, formatted yyyy-MM-dd. Matching by day rather than exact timestamp fits how the criterion is phrased to users. To make that work, the CAML query requests the Created and Modified fields, and missing values fall back to DateTime.MinValue. I will add an FSObjType equal to 0 filter to the CAML query, and IsDocument:true to the search query, so only files are read. When CompareByHash is set, HashContentsAsync will now actually compute a SHA-256 of each file's content, opening the binary stream through its server-relative path. That costs one round trip per file, so it runs only when hashing is asked for, and it checks cancellation before each file. Each group also gets Name (the first file's name) and Wasted (the total size minus one copy).

Folders need different data: the size of everything below each folder and the counts directly inside it. A separate folder service that pages every item of each library suits that better than stretching this query, which now deliberately skips folders. Library filtering for files happens after grouping, in the file service, and it drops groups left with fewer than two instances.

Tests should run the tab through the real services on a site where one file name appears in three places. Name alone and name plus size should both give all three. Matching on creation day should give nothing when the copies were created on different days. Choosing a single library should give nothing when that library holds only one copy. For folders, each of size, subfolder count and file count should produce the expected group.